The Grafcet drawing code is hard to follow because the component flags that decide what gets drawn have meaningless names. In the routine that draws Grafcet markings, you cannot tell which flag marks a Grafcet symbol at all, or which one picks the action, step, transition or macro branch, without tracing each one back. The same unreadable flag also controls text rotation and label colour in the label-drawing code. I'd like these flags to have names that say what they mean, wherever they are read, with drawing behaviour left exactly as it is.

The marking routine returns early unless the Grafcet feature is enabled through SharedResources._f31ab_ and the flag _f33e2_ is set. It then computes the zoomed bounds and runs up to four independent branches: _f33ef_ for actions, _f33ee_ for steps, _f33f0_ for transitions, and _f33f2_ for macro steps or macro transitions. Only the trailing comments say what each flag means, and the doc comment repeats the opaque _f33e2_. In the label code, _f33f0_ also decides whether text turns to read along a near-vertical component and whether decorated labels take their colour from the "enabled" status.

I will give these flags descriptive names: IsGrafcetSymbol, IsGrafcetAction, IsGrafcetStep, IsGrafcetIO and IsSubGrafcet. I considered only adding comments beside each use, but the flag is read in more than one file, and comments drift from the code. A proper name carries its meaning to every place that reads it. For the transition branch, the flag is called IsGrafcetIO, not something transition-specific. This matches its use in the label code for the rotation and status-colour handling, and it probably describes the component's role more broadly than the branch comment does. I'll keep the "// Transition" comment so that branch still reads clearly.

This is purely a naming change, so every condition has to keep its exact logic. That means the feature check still combines with the symbol flag, the branches stay separate ifs rather than becoming else-ifs, and the outer catch still swallows failures. The doc comment and the label-code comments that mention the old flag names need the same update, or they will point to names that no longer exist. Any other readers of these flags, such as serialisation, symbol loading or the simulation code, still need a search so nothing keeps the old names. I also need to check that no reflection- or name-based persistence depends on them.

For testing, I'd render a diagram containing a Grafcet action, step, transition and macro element before and after the rename and compare the output. The checks should confirm nothing is drawn when the Grafcet feature is disabled, and that transition-type labels still rotate in the 45–135 and 225–315 degree bands.